The crypto provider's error and success code types, CryptoErrorCodes, CryptoSuccessCodes and their extension classes, are each declared twice. One copy sits in this crypto abstractions file and another lives in the dedicated _CryptoErrorCodes.cs and _CryptoSuccessCodes.cs files under 041_TalteRexAbstractionsProviders/src/Crypto. This duplication breaks the build or at least makes it ambiguous which definition wins. The build should compile exactly one definition of each type, the one from the dedicated files, so that callers using extensions like Crypto() on the code registries get one consistent set of codes.

Right now this file declares CryptoErrorCodes, with readonly ErrorCode fields such as INVALID_HASH and INVALID_OPERATION, along with CryptoErrorCodeExtension. It also declares CryptoSuccessCodes, with fields like HASH_CREATED and HASH_VALIDATED, and CryptoSuccessCodeExtension, whose Crypto(this SuccessCodes) method returns a new CryptoSuccessCodes. The build also takes these same type names from _CryptoErrorCodes.cs and _CryptoSuccessCodes.cs in the 041 provider project. Both copies are in the same namespace, so the compiler sees duplicate type definitions and duplicate extension methods named Crypto on the same receiver types. That gives either a compile error or ambiguous calls.

I want the smallest, reversible way to make the dedicated files authoritative. I will wrap each of the four declarations here in its own #if false block, each with a short note saying where the live definition comes from. Deleting the code outright is the alternative, but disabling it keeps the text nearby for comparison while things settle. Having one block per type makes it clear which type is superseded by which file. The actions region between the two regions stays compiled, since only the code types are duplicated. The #region and #endregion markers remain outside the conditionals so the region structure stays balanced.

I still need to check that the dedicated files define every member that callers use from these copies. That means the same field names, the ErrorCode and SuccessCode initializers with Type "Crypto", and the Crypto() extensions on both ErrorCodes and SuccessCodes. Otherwise, references elsewhere will stop compiling. A test should resolve the Crypto() extensions on both registries and assert that codes like INVALID_HASH and HASH_CREATED exist with the expected Code and Type values. A clean build with no duplicate-type errors is the main check.